The crafting panel can be opened on its own from the collection's card info, with no surrounding screen passed in, and this case is not covered. The panel should enable Make only when the player has enough essence and show the essence cost and refund on its buttons. Pressing Make there should raise no faults, leave essence and collection unchanged, and keep the panel usable rather than locked.

CraftingPanel.Init takes three arguments, and the collection's card info calls it with only the card, passing null for the other two. The existing tests probably only exercise the panel with its full context. I want to pin the stand-alone path before anyone touches it. A null owner is exactly where a click handler could dereference something, or where the panel could drop its CanvasGroup interactability while it waits for a craft result that never arrives. Those failures would be quiet, so I wrap the whole scenario in Faults and assert that it reports nothing.

The test builds a client and a bare panel. It adds the CanvasGroup and wires MakeButtonPanel by hand, since a fresh component lacks them. It takes the card info for rare GUID 5001 from the collection. With no essence, Make must be non-interactable and Unmake must show "+100". After granting 400 essence through ApplyRewards and re-running Init, Make must be enabled and show "-400". Then I click Make, step a few frames, and check three things: essence is still 400, the collection count for the card is still 1, and both the button and the panel are interactable. That fixes the stand-alone make as a no-op that does not hang the panel. If the production code faults here, it needs a guard for the null context.